The checkpoint test for the minecart/arrow stage confirms the checkpoint sound effect by counting log lines that contain "se=[item_get_checkpoint_w_a_01". That couples the test to log text formatting rather than to what actually played. I want the test to ask the game's audio state directly how many times that checkpoint sound played, and to expect exactly one.

Right now the test sends a script of show/trigger/frames commands and reads back `play.Shown`. It checks the first entries, then index 19 for the layer mask string. The checkpoint sound is checked differently: it counts entries in `play.Lines` that contain "se=[item_get_checkpoint_w_a_01" and expects 1. That depends on a log format and on the text appearing exactly once, which is fragile. The trailing `show Fade(Clone) Transform position` command yields an entry that the assertions shown never check, so I can replace it with a show query against the `item_get_checkpoint_w_a_01` object's `AudioSource` and its `playCount` member.

With that query last, its output should land at `s[20]`, right after the LayerManager layer at `s[19]`. The trigger enters Arrow1 with Minecart twice, so expecting "1" also shows the checkpoint sound fires only once despite the repeated trigger. I still need to confirm that the play harness can resolve an object by that name and read `playCount` from `AudioSource`, probably a counter on the test-side audio stub. If it cannot, the show returns nothing and `s[20]` goes out of range. The other shown entries and their indices stay as they are.